When AutoLoad is off, changing the page size, moving to another page, or changing the load options still puts the data table into its loading state. The skeleton then shows with nothing ever being fetched. The loading state should only appear when data is actually being refreshed.

Right now InnerPageRecCountChangeHandle, PageNoChangeHandle and the handler that takes new LoadDataOptions all set DataLoadingState to true unconditionally. Each one then calls DataRefresh only when AutoLoad is set. With AutoLoad off, no refresh runs, so nothing probably ever clears the flag, and the skeleton stays up indefinitely. The simplest fix is to tie the flag to the same condition that governs the fetch by assigning DataLoadingState = AutoLoad. I prefer this to wrapping the assignment inside the if: assigning AutoLoad also clears a stale true left over from an earlier event, while guarding the assignment would leave it untouched.

The doc comment on the page-size handler should say that loading is only set with AutoLoad. A test should check two things. With AutoLoad off, changing the page or page size leaves the table out of its loading state. With AutoLoad on, the skeleton still shows while the refresh is in flight.